In the map button setup, the local that holds a lord's name is called `charAssign`, which makes it read like an assignment or a character object rather than a name. Other spots have similar vague locals. Names should say what the value holds, with no change in behaviour.

In the branch where `hasBeenSet` is not already taken, the code reads `LordManager.instance.lordName[i]` into a string called `charAssign`. It then uses that string as the key into `ObjectReferences.instance.allCharacters` to fetch the character's sprite. The value is simply the lord's name, so calling it `lordName` makes the dictionary lookup read plainly. It also matches the comment just above, which says `allCharacters` must hold a key for each lord name. I am keeping the local rather than inlining the indexer, since the named variable makes the lookup key obvious.

This is a pure rename. The lookup, the sprite assignment and the `Image` and `RectTransform` tweaks stay exactly as they are, and a missing key still throws as the comment warns. The same cleanup covers the pigeon instantiation elsewhere, where `instantiateOnThis` becomes `pigeonInstance`. No tests are needed beyond confirming that the project compiles and the map portraits still appear.